The list element node declares its pins backwards. List and Index are marked as outputs, and Element has no usable direction. It cannot be wired as "feed a list and an index in, get the element out". Also, an index equal to the list's count is not wrapped. The pin directions need to match how the node is actually used, and an index one past the end has to wrap like any larger index does.

This node selects an element from a list. Right now List and Index carry NodePinDirection.Out, and Element carries Reserved, so the editor treats the inputs as outputs. Nothing can drive them from upstream. The pin direction values are being unified across the plugins, so Out, In, Reserved and None give way to Input, Output and Auto. I'll mark List and Index as Input and Element as Output, the same way the counter node marks its controls as inputs and Current as output. Auto doesn't fit here, because this node's roles are fixed.

While I'm in the Index setter, the wrap check uses selIndex > listObj.Count. When the index equals Count, it is not wrapped and points one past the end. I'll change it to >= so that it wraps to 0. The listObj.Count > 0 guard still prevents a modulo by zero on an empty list. A negative index is not wrapped by this check; that needs a separate look. Tests should pin down that index == Count gives element 0, that an index beyond Count wraps, and that an empty list doesn't throw.